Corpse stiffening ignores its on/off setting for corpses that are already waiting: switching it off after a death still freezes the body once the delay passes. The frozen count also keeps destroyed units. Switching off should hold waiting corpses unfrozen, and only live corpses should be counted.

Right now tickk returns early if corpsesstillwaitinn is empty. Otherwise it walks each waiting record, skips those whose time since whentheydiedd is below corpsestiffensecondszzz, and freezes the calm ones. Nothing in that loop checks corpsestiffenzzz. So a death that happens while the setting is on gets frozen even if the player switches it off before the delay ends. I'll add the setting check to the same skip condition. That way the record stays in the waiting list rather than being dropped, and turning the setting back on freezes it normally. Separately, corpsesalreadyfrozenn keeps entries whose dataaa has gone null after the unit is destroyed, so howmanyfrozennn overcounts.

I'll prune those null entries at the top of tickk, before the early return, so the pruning still happens when nothing is waiting. A test should kill a unit, turn the setting off half a second later, and confirm that no rig is kinematic after the delay. Then it should turn the setting back on and expect a frozen count of one. Finally it should clear the units and expect the count to drop to zero. That last step probably relies on a tick running during Clear, which I need to check.